The recording service in the XF layer no longer builds against the current SDK abstractions. It scheduled a programme recording using a tile-id helper that is no longer available. It passed a recording order id that may now be empty straight into series removal. It also named an argument in the recordings request that the current signature no longer accepts under that name. Recording, series-schedule removal and recordings lookup must compile and keep working, with the same behaviour users see today.

The service currently imports a playback models namespace it probably no longer needs, and a utilities namespace it depends on is missing. When scheduling, it builds an ExternalEntityIdentifier whose Id comes from IdUtils.GetTileId(assetId). The comment there says the backend entity is keyed by the raw asset id. The helper the abstractions offer now is GetTileIdType, which returns a tuple. Its originEntityId member is the value the old call produced, so I take that field and keep the scheduling request otherwise unchanged. I also need to confirm that IdUtils here resolves to the Abstractions.Utils one and not to a clashing type under Portable.Utils.

In the series-removal path, asset.RecordingOrderId is now probably nullable on the type this method receives, but RemoveRecordingSeriesAsync still takes a plain id. I coalesce a missing value to 0 rather than adding an early return. That keeps the existing flow, where a failed removal returns false and shows no toast or error. Whether the backend rejects id 0 cleanly still needs a look.

In the recordings query, the named argument enablePartialRecordings no longer matches the parameter name, so I pass false by position. I must check that it is still the same boolean slot, so the meaning does not silently shift. Tests should pin three things: the id sent when scheduling equals originEntityId for a known asset id, a missing order id reaches the repository as 0 with no toast shown, and partial recordings stay disabled.